Tidy up small redundancies in the view-model code without changing behaviour. Drop a string-interpolation prefix that has no placeholders and a throwaway local copy that is only used once before cancelling. This keeps the codebase consistent with the same cleanup going on in the hardware and other view-model code.

In MainViewModel, the startup log message is written as an interpolated string even though it contains no placeholders. In the closing path, pollCancellation is copied into a local named cancellation only so it can be cancelled through a null-conditional call. Neither form does anything useful. The `$` prefix is noise, and the local adds nothing because the null-conditional call already reads the field once. I probably don't need to keep the copy to guard against the field being swapped between read and cancel, since the copy was used on the very next line and nothing else touched it. Still, I should confirm no other path reassigns pollCancellation while shutdown runs.

This goes together with similar cleanups elsewhere: a redundant `$` on "HUB temperature", dropped casts, and primary-constructor fields. None of it should change behaviour. A test would only need to confirm that the startup log text is identical and that closing still cancels polling.